The shared request context that business components read the current user and calling application from has been consolidated. Call sites across the EntityComponents layer still read the older property names, so the code no longer matches it. In the overtime synchronisation component, new and updated overtime rows and their LogOver audit entries still take the user id and application id from the old members. These need to read the consolidated ones, with the same values stored in every audit and ownership field.

Right now the overtime sync path builds rows in two places. One path inserts a new row (newOver) together with an insert LogOver that has ActionType 1. The other path updates an existing row (updatedOver) and writes an update LogOver with ActionType 2. All four objects take their UserId from SharedParameter.UserId.GetValueOrDefault(), and both logs take ApplicationId from SharedParameter.Application cast to int. The shared parameter now exposes the current user as UserSerial and the calling application as ApplicationType. These reads have to follow that, or this component drifts from everything else that now identifies the caller.

I am keeping the change a direct swap of member names. The surrounding logic stays as it is: GetValueOrDefault, the int cast, ClientIp, ActionType and the timestamps are all untouched. Other components check HasValue and throw when the user is missing. This one quietly falls back to the default value, and I am keeping that behaviour because adding a check would change what the method does, not just where it reads from. It matters that the row and its log entry read from the same source, so that a row's UserId always matches its log's UserId. RegistererId still comes from currentUserId, and that local is set elsewhere in the method. I should check where it comes from so that the two ids do not diverge.

This is one piece of a wider rename. Sibling components are being moved the same way, including older reads such as CurrentUserGuid, CurrentUserId and LastRequestApplication. I need to search the rest of the project for any remaining uses of the old names. A test should run both the insert and the update branches with a known UserSerial and ApplicationType. It should assert that the overtime row and its LogOver carry that user and that the log's ApplicationId is the integer value of that application.